After the app has been in the background longer than the new-session threshold (1800 seconds, 30 minutes, by default) and is resumed, the ads analytics session id becomes zero and stays zero for the rest of that run. Events sent after a long pause therefore carry no real session. A long pause should start a fresh, non-zero session id straight away.

When the app resumes, the handler works out how long the pause lasted in milliseconds, truncates it to int and divides it by 1000. If the result is greater than m_SessionStartNewDurationSeconds, it sets sessionId to 0. The comment there expects the next Awake to pick a fresh id, and Awake does treat a zero id as "no session yet" and takes a new candidate. But the instance is kept across the pause, so Awake probably never runs again before the app is relaunched. That leaves the id at zero. Resetting the id is also the wrong signal, because Awake's zero check is really only about the first launch.

I'll compute the new id in the resume path the same way Awake builds its candidate: the current time minus the startup time, cast to int. Moving the work into a shared call or forcing Awake to run again would be more fragile than repeating that one expression. The int cast truncates large values here just as it does in Awake, so both ids behave the same. I'll also correct both comments. A test should pause the app past the threshold, resume it, and check that sessionId is non-zero and differs from the old id. It should also check that a pause shorter than the threshold keeps the old id.